When a key has more than one approval answer (authorization code 22), the check uses whichever answer has the highest Resposta value, not the most recent one. A newer answer can be ignored in favour of an older one. The latest answer for the key should decide.

The query pulls Controle, OperadorSolicitado and Resposta from OperadorAutorizacaoMov for the given ChaveAutorizacao. It sorts by Resposta DESC, and the code after the EOF test probably reads only the first row, which I still need to confirm. Because of that sort, the largest response value always wins, whatever order the answers were recorded in. If an operator answers again, for example to reverse an earlier decision, the newer answer loses whenever its Resposta sorts lower.

Controle is already in the select list and is probably a growing identifier, so sorting by Controle DESC puts the newest row first. I don't need to add a date column or a MAX subquery. The comment saying Resposta picks the "highest answer" has to change to say the latest one decides. The path with no rows, where the method continues and returns true, stays as it is. A test should insert two rows for one key, with the newer row holding the lower Resposta, and check that the newer row decides the outcome.